The shared parameter batch helper now takes its addressing in one order everywhere: bus or CAN number first, then device, then action and parameter number. Its "clear received parameters" call and the bus lookup utility were also renamed or moved. This configurator base control still calls the helper the old way, so it no longer builds. Many of those arguments are plain ints, so a call that does build could still send or read the wrong parameter. The control's queue, read and clear calls need to work against the new helper exactly as before. Derived panels also want a shorter way to queue a plain writable parameter.

Today this control wraps the parameter batch helper in many small protected methods: AddParameterToBatch, the many AddUATParameterToBatch overloads, AddStartWPSOutputParameterToBatch, AddPositionChangeToBatch, GetReceivedParameterValue and GetReceivedUATParameterValue. It also calls the helper's clear method before activation and after the query step of a load. Every one of these except AddPositionChangeToBatch passes action and parNr first and the device and bus last. The AddToBatch-style calls pass canNr and deviceNr twice: once as raw numbers next to the device string and bus, and once as the wrappers' own arguments. They get the bus object from ParameterBatchHelperUtils.Bus.

The helper has been reworked to lead with canNr and deviceNr and drop the duplicate numeric arguments. The clear call is now ClearAllReceivedParameter, and Bus now lives on CommandUtil. Other panels are being moved the same way; for example, the hardware-version panel now calls AddToBatch(sss.BusNr, sss.SensorID, 69, 0, ...). So this file has to follow. I need the using for SmartFrame.Modules.DataPro.Commander and the static import of CommandUtil, and every call site must be rewritten to the new shape.

The real risk here is silent transposition, not the compile errors. action, parNr, deviceNr and canNr are all ints, so a half-converted call still compiles. It would then queue or look up, say, action 0 on device 69. I'll rewrite each call by mapping names, not positions. canNr or busNr goes first, then deviceNr or deviceID, then action and parNr. Value, RW mode, data type, bus and device string follow, and noReadBack and the indices stay at the end. The sensor-key overloads map sensor.BusNr and sensor.SensorID. The read path in the batch-and-wait helper has to use the same order as the queue path, so received values can be found again. I won't touch the public signatures of the protected wrappers. The derived panels already call them bus-first, so only the inner helper calls change.

AddPositionChangeToBatch is the exception. The helper's position method keeps its old form with canNr and deviceNr trailing, so only the Bus source changes there. I shouldn't "normalise" it by reordering. The float and int UAT overloads differ only in the DataTypes argument. I'll keep Int32 and Float exactly where they are, as I will the logic that sends anything not a float as Int32. The received-UAT lookups with four indices must pass them through unchanged.

Several panels only want to write a plain value. Right now they spell out readOnly false and an empty dummy string. A five-argument AddParameterToBatch overload that forwards to the seven-argument one with those defaults removes that noise. It shouldn't clash with the existing overloads, because its arity differs and it has no optional parameters. I'd rather add this than put default parameter values on the existing method, which could make overload resolution with the eight-argument noReadBack variant harder to read.

For tests, the useful one uses distinct values for bus, device, action and parNr, for example bus 1, device 7, action 69, parNr 16. It queues through each wrapper and checks what the helper received. Then it feeds a received value and reads it back through GetReceivedParameterValue, both by sensor key and by raw numbers. Any transposition then shows up as a miss. A second check should confirm that after activation or a load query, the received list is empty before the next batch.